The routine that builds the list of Full Monte fields loops over each field family using bare numbers: 6 date fields, 9 duration, 5 numeric, 4 cost, a split of text fields at 2 and 9, and 7 input-data fields. These numbers must match the field enumerations and name arrays in MSPDataAccess by hand. If a field is added or removed there, this list goes stale without any warning or build error, or it indexes past a name array. Each loop bound should follow the field definitions it relates to. A few local variables also carry a stray "e" prefix that should go.

Right now the Full Monte field list is filled by seven loops. Each one uses a literal bound and indexes one of the MSPDataAccess name arrays: DateUserFieldNames, DurationUserFieldNames, NumericUserFieldNames, CostUserFieldNames, TextUserFieldNames (used twice) and InputDataFieldNames. The text family is the odd one. Indices 0 and 1 become 'T' specs. Indices 2 through 8 become 'G' specs, the historical text fields, and they keep their absolute index into the same array. The loop starts at 2 and stops before 9.

The trouble is that nothing ties 6, 9, 5, 4, 2, 9 and 7 to the enums that define these fields. Adding a date field to MSPDataAccess.DateFields would leave it out of Full Monte without any sign. Removing one would read past the end of the name array at runtime. The count members the enums appear to have are DATEFIELD_COUNT, DURNFIELD_COUNT, NUMFIELD_COUNT, COSTFIELD_COUNT and IDF_COUNT, plus HIST_FIRST and HIST_COUNT on TextFields. I still need to check that each one exists and equals the literal it replaces. The point of this change is to keep the list the same today, so a mismatch here would quietly change which specs get built.

I could use each name array's Length as the bound. I prefer the enum counts. The enums are what the rest of the code probably indexes by, and the text split cannot come from an array length anyway: the 'T' and 'G' boundary at HIST_FIRST is a meaning of the enum, not a size. With enum members, all seven loops read the same way.

The text loops have an edge case. The first loop runs from 0 to HIST_FIRST, and the second runs from HIST_FIRST up to but not including HIST_COUNT. That reproduces 2..8 only if HIST_COUNT is an exclusive end position (9) and not the number of historical fields (7). I need to read the TextFields enum to confirm this. If HIST_COUNT turns out to mean a count, the bound would have to be HIST_FIRST + HIST_COUNT. The name also suggests a count, which a later reader could misread. I also need to confirm that TextUserFieldNames has at least HIST_COUNT entries.

The cleanup part is only renaming locals. In the MSP field map build, eFieldSpec becomes spec. In the task hierarchy builder, both eNode variables become node. These have no effect on behaviour. The comments about Dictionary.Add throwing on duplicate indices, and about OutlineLevel needing to be at least 1 because iLevel - 2 would be -1, stay as they are. They describe behaviour I am not changing here. No other file needs to change, because I am only using enum members that should already exist.

A test should check that after initialisation the Full Monte list has exactly one spec per enum value in each family. The type letters should be 'D', 'U', 'N', 'C', 'T', 'G' and 'S' in that order. 'G' specs should carry indices from HIST_FIRST up to the historical end, and each spec's name should match the corresponding entry in its name array. Comparing the total count and sequence against a snapshot taken before the change would confirm the new bounds match the old literals.